The perl-writer visitor types have moved out of the old CalvaVel.Tools namespaces into the shared BRASATEC.Shared.CalvaVel library. This module still imports the old namespace, so it no longer builds. It needs to use the new location and must resolve the local web server factory type unambiguously.

This module imports CalvaVel.Tools.PerlWriter.Visitors to get the perl-writer visitor types. That namespace is going away because the types are moving into BRASATEC.Shared.CalvaVel.PerlWriter. I'm switching the import to the new namespace. Sibling files also swap CalvaVel.Tools.Visitors for BRASATEC.Shared.CalvaVel.Abstractions, but this file only brings in the PerlWriter namespace, so I'm not adding the abstractions import here unless the compiler asks for it.

The new shared namespace probably brings in names that collide with ones already imported. In this file the collision is ILocalWebServerFactory. Other files hit the same kind of clash with IPrintToFile, IClipboardXml and IPersistProjectData. I'd rather not fully qualify every use, so I'm adding a using alias that pins ILocalWebServerFactory to BRASATEC.Desktop.LocalServer.Perl.ILocalWebServerFactory. That keeps the rest of the file unchanged.

This is a pure rename with no behaviour change. The real check is that the solution compiles with no ambiguous-reference errors, and that any existing tests that exercise the local web server still pass.